Resizing the Settings form when the on-screen input panel changes can crash if the form is cancelled or closed in the meantime. The panel re-layout happens a short time later on a background thread. By then the form may be disposed and the input panel already torn down. The delayed layout should then do nothing instead of throwing.

Today the handler sleeps 200 ms on a pool thread so the input panel can settle, then calls this.Invoke to resize pnlContainer from SIP.Enabled and SIP.Bounds. If the user hits Cancel inside that window, OnClosing disposes the input panel and the form goes away. Invoke on a disposed form, or one with no handle, throws on the pool thread. Even if the invoke gets through, touching SIP afterwards is wrong.

I'll check IsDisposed and IsHandleCreated after the sleep and return early. A gap still remains between that check and the marshalled delegate running, so inside the delegate, on the UI thread, I also skip the resize when the form is no longer Visible. This is cheaper than locking or cancelling the wait. The test builds the Settings form, shows it and clicks Cancel on the UI thread. It then calls the private handler "bm" by reflection and expects no exception.